The tests that drive the built program from outside can only press Return in a window. They cannot fill in a field. We need a way to type text into whichever control has focus in the main window and then leave that control. That way, what the user enters really gets committed and can be checked.

Today AppRun's helper focuses a given window id and sends Return through Xdotool. That is enough to dismiss a box, but it cannot enter data. On a try database the main window's title contains "Deneme", so I can find the window by name with xdotool search instead of needing an id. Then I type into the control that already has focus and send Tab as a separate key. Leaving the control matters because the program probably saves or validates the value when focus moves on, not on every keystroke. I add a 50 ms delay per key so the form doesn't drop characters.

The text goes into the Xdotool argument string unquoted. I still need to check how Xdotool builds the command for text containing spaces or special characters. A test should type a value, Tab out, and then read it back through Query to confirm it was stored.